The host setup still treats game initialization as optional. It looks up the initialization component by a string type name at runtime, and when that lookup fails it quietly falls back to having the loader open the menu screen itself. Now that the component ships in the build, it should always be attached to the main scene root. The loader should stop opening the menu on its own, so there is a single startup path and a missing component cannot go unnoticed.

Right now `GameInitializationType` is resolved with `System.Type.GetType` on an assembly-qualified string. The boot scene setup sets `loader.FirstScreen` to `ScreenIDs.MENU_SCREEN` only when that lookup returns null. Later, after the scene setup methods have run, the component is added to `root` only if the type was found. The comment says this was a stopgap "until GameInitialization is in the build". That condition is now met, so the reflection and the fallback are dead weight. Worse, if the type or assembly were ever renamed, the lookup would fail silently and the game would boot down the old menu path.

I'll reference `Assets.Scripts.Data` directly and call `root.AddComponent<GameInitialization>()`, which turns a missing or renamed type into a compile error instead of a runtime branch. I'll also drop the `FirstScreen` assignment entirely rather than hardcoding it to null. I'm assuming the loader's default is not to open a screen, which still needs a look, as does whether `GameInitialization` opens the menu screen itself. A boot test should confirm that the main root gets exactly one `GameInitialization` and that the menu screen isn't opened twice.